The code that keeps the parametry badania, stanowiska and zestawy lists in the view context is cluttered. It casts values that are already the right type, stores a type in a variable used only once, and reads the same context entry twice in one branch. The Model classes for stanowiska zestawu and parametry stanowiska repeat the same patterns. We want these helpers shorter and more uniform, with no change in what the views show or how the lists are stored and read back. That makes the repeated logic easier to read and to keep in step across classes.

Each list follows the same pattern. An InitContext handler calls GetListFromCx… and, if that returns null, puts a fresh list built by Newlist… into the context. Today it casts that list to ArrayListParametrBadania, ArrayListStanowisko or ArrayListZestaw on the way in. The getter checks that the context contains the typed key and reads the entry into a local `list`. It then copies `list.GetType()` into a variable `t`. If `t` is a plain System.Collections.ArrayList, it rebuilds a typed list from the items. Otherwise it indexes the context a second time and casts the result to the typed list.

None of this is wrong, but most of it is noise. `t` is used once, so I can compare `list.GetType()` directly. The else branch already has the value in `list`, so reading `cx[typeof(...)]` again is wasted work, and I can return `list` itself. For that to compile, the getters must return object. Returning the local is consistent with the ArrayList branch, which already returns the new typed list through the same return type. The Model classes for stanowiska zestawu and parametry stanowiska have the same shape, so I'll tidy them the same way for consistency. There I'll fold the `var …Kontekst` temporaries, `listToSet`, `tabela` and the one-use config local in the worker's visibility check into the expressions that use them.

The `as` casts in the InitContext handlers have no effect on the value. Newlist… builds a new typed list, so `as` never yields null there. What still needs a look is how Context.Set picks its key. If it keys on the runtime type, dropping the cast changes nothing. If it depended on the static type at the call site, the entry could land under a different key. I'm fairly sure it uses the runtime type, because the Model classes already pass an object-typed value to Set and read it back under the typed key. Still, I'll confirm it before relying on it.

One edge case changes slightly. The explicit cast in the else branch would throw an InvalidCastException if the context ever held something under the typed key that was neither a plain ArrayList nor the typed list. After the change, the getter returns that object unchanged. In the Model classes, callers apply `as` to it. That yields null, and the failure then comes from `ToArray` instead. The existing comment in CreateViewParametryStanowiska already describes that null path. I should check how the callers in this config class consume the getters, since they probably cast or use `as` in the same way. For the shapes that actually occur, a fresh typed list or a plain ArrayList after a save, the results are identical.

A test should pin down three things for each list type. An empty context gets a typed list from InitContext, and the getter returns it as that type. A plain ArrayList put under the typed key comes back as a typed list with the same items in the same order. A typed list already in the context is returned as the same instance, not a copy. That last point protects edits made through the Action handlers, which mutate the list held in the context.